The test helper builds each game by calling GameServer.setup straight on the data, so test games skip the program's own startup path. Games in tests should be set up the same way the program sets them up. Otherwise behaviour that depends on startup can differ between tests and real play.

Right now the helper makes a GameSettings with a 12 by 12 map and seed 7, applies the caller's change, creates a GameServer and calls setup with the loaded Infos. That bypasses AppMain, so anything AppMain does while starting is never exercised by these tests. The new tests, such as the order countdown, the bought-out AI and the AI scrapping a building for a patent lab, are meant to reflect real play. I want the helper to build an AppMain with the settings, start it on InfosTests.DataPath, and return its gameServer(). That needs a using for Offworld.AppCore.

I am keeping the shared static Data in the helper because the tile and type helpers probably still read from it. I still need to check that AppMain.start loads the same data from that path as load() does. Otherwise type lookups could come from a different Infos instance. The existing tests should keep passing unchanged, and that run is what pins down the switch.